The null checks in the SDK's config and request-handling code are hard to read because nearly every one casts its operand to object first. This happens in the channel check, the settings and config response parsing, the ad source load, the ready callback, and the generic request result handler. The casts add noise and make a reader wonder whether something subtle is going on. I want these checks written as plain null comparisons, like the rest of the C# we maintain. Behaviour must not change: the same inputs should still reach the same early returns, callbacks and events.

Today each guard in this class is written in forms like `(object)data != null`, `(object)items != null`, `(object)currentConfig?.Channels == null` and `(object)onReady != null`. The operands are mostly ordinary reference types: the deserialized `Dictionary<string, object>`, the `List<Dictionary<string, object>>` from `ToObject`, the channel collection on `currentConfig`, `AdSourceData`, a delegate, and `payload`, which is already typed `object`. For these, the cast adds nothing. The comparison is a reference null test either way. The code is hard to read without being wrong, so the need is purely readability and consistency.

The straightforward fix is to drop the cast and compare directly with `!= null` or `== null`. I considered rewriting them as `is null` / `is not null` or as `ReferenceEquals`. Either would keep reference semantics explicit even if a type ever gained an operator overload. But the surrounding code already uses plain `== null` and `!= null` elsewhere, for example `config == null` in the ready path, and switching styles for these few lines would be its own inconsistency. I'm keeping to the idiom already in the file.

The one place that needs real thought is whether any operand type overloads `==`. If it did, removing the cast would route the check through that overload and could change the result. This is the classic trap with engine objects that report null after destruction. `Dictionary`, `List` and `object` have no such overload. A delegate's `==` against null gives the same answer as the reference test. `AdSourceData` and the type of `Channels` are project types, and I still need to check that neither defines `operator ==`. If one does, that check should keep a reference comparison instead.

A few edge cases need to stay identical. `currentConfig?.Channels == null` must still be true when `currentConfig` itself is null. The null-conditional already yields null there, so dropping the cast doesn't touch that short-circuit, and `currentConfig.Channels.Count == 0` is still only reached when both are non-null. In `ProcessSettingsResponse` and `ProcessConfigResponse`, the `data != null && data.TryGetValue(...)` ordering stays the same, so a JSON literal `null` response still skips the branch. The `(JArray)listValue` cast is a real conversion, not a null-check cast, and stays as it is. In the request handler, `payload != null` on an `object` compiles to exactly the same test.

The same cleanup belongs in the neighbouring files so the codebase reads uniformly. In the ad format handler, the `(object)` casts on `string.Format` arguments can go, because the `object` parameters box the values implicitly. In the listener-dispatch loops, the `(object)item != (object)winner` comparisons become `item != winner`. Those compare through interface-typed variables, so they should remain reference comparisons, though I'll confirm `winner`'s declared type doesn't introduce an overload. In the JSON list loaders, `((object)jo).ToString()` becomes `jo.ToString()`. That one deserves a second look: `JObject` inherits `JToken`'s `ToString` override, and virtual dispatch means the cast never changed which override ran, so the log text should be the same.

For tests, I'd pin down the observable branches rather than the syntax. `IsChannelEnabled` should return false when the config is null, when `Channels` is null, and when it is empty. The settings and config parsers should do nothing on a `null` JSON body and should dispatch items when the list key is present. A null ad source should not raise `AdSourceLoaded`. A pending `onReady` should fire exactly once and then be cleared. A success response with a data payload should invoke `onSuccess` with its string form. If these pass before and after, the cleanup is behaviour-neutral.